In the mobile users list, linked users still get a permissions section, even though it should not apply to them. Today only admins have it hidden. Linked users should have the permissions section hidden as well, so the list doesn't offer permission controls that don't fit those users.

Right now `ShowPermissions` is just `!IsAdmin`, and the comment in the `IsAdmin` setter says so. That is why every linked, non-admin user still gets the permission section. The smallest fix is to widen the computed property to `!IsAdmin && !IsLinked`. I prefer that to hiding the section in the view or adding another flag, because bindings already read `ShowPermissions` and the admin rule lives there. The setter comment calls it "simply the inverse of IsAdmin", which will no longer be true. I'll reword it to say only that it is false whenever `IsAdmin` is true.

Because `ShowPermissions` is computed, the UI only updates if every input raises a change for it. The `IsAdmin` setter already does. I still need to check whether the `IsLinked` setter, or whatever refresh path updates it, raises `OnPropertyChanged(nameof(ShowPermissions))`. If it doesn't, linking or unlinking a user at runtime would leave a stale section. Tests should cover all four combinations of admin and linked, with only the non-admin, non-linked case showing permissions.